The Lua module registry's static constructor scans every loaded assembly and tries to create an instance of every class implementing ICpLuaModule. If anyone declares an abstract base module or an open generic module class, that instantiation fails and registry setup breaks. Such types should be skipped so shared module base classes can be written.

Today the scan accepts any type where type.IsClass holds and ICpLuaModule is assignable from it, then calls Activator.CreateInstance on it and adds the result to name_module_table_. An abstract class or an open generic definition passes that test, but neither can be instantiated, so CreateInstance throws. Because this runs inside the static constructor, the failure probably surfaces as a type initialization error and leaves the whole registry unusable. Wrapping the call in try/catch would hide real errors too, such as a missing parameterless constructor or a duplicate Name, and the comment says those are meant to fail loudly.

So I narrow the filter instead: skip anything with IsAbstract or ContainsGenericParameters. Closed generic subclasses and ordinary concrete classes still register as before. I also update the comment so it says only concrete, non-generic classes get instantiated. A test should declare an abstract module base with a concrete subclass, plus an open generic module class, and check that the registry initializes and holds only the concrete subclass.